The arrow that the line measurement tool draws while the user is still placing it behaves just like a finished arrow markup. It starts collapsed at the origin, so it should be clearly handled as an arrow in the middle of being created.

Right now CreateLineMarkup builds an MPArrow from an ArrowMarkupData whose start and end are both Vector2.zero, plus the aux data from context.ShapeDrawer. It sets both arrowheads to Type4 and adds the arrow to the shape drawer at index -1. SetStartPoint and SetEndPoint then move it as input comes in. Nothing tells the MPArrow that it is a live, tool-driven arrow, so it probably runs the same setup and behaviour as a finished markup. That setup likely does not suit a zero-length arrow sitting at the origin.

I want MPArrow to know from the moment it is constructed, so I am passing a boolean to the constructor. Setting a property afterwards, the way eArrowStart and eArrowEnd are set, would come too late if the constructor already relies on that knowledge. The MPArrow constructor itself must take the new argument. Every other place that builds an MPArrow, such as loading saved markups, still needs a look. Those probably keep the old behaviour by passing false or relying on a default. A test should check that an arrow made by this tool carries the in-progress state and that arrows built elsewhere do not. It should also cover the collapsed starting arrow, before and after the first point is set.